Background music inserted into a presentation slide does not behave like PowerPoint's "play across slides" audio. The music stops when the slide advances, and it does not start the way PowerPoint's own background audio does. Inserted background music should keep playing across slide transitions until it is explicitly stopped, and it should match what PowerPoint produces so playback is reliable.

Right now the audio node's end condition uses TriggerEventValues.OnMediaBookmark targeting the slide. In practice the audio ends when the slide moves on, so the music cuts off. PowerPoint ends cross-slide audio on a stop-audio event instead, so I'll switch the event to OnStopAudio and keep Delay "0" and the slide target. The second start condition in the timing tree fires on OnEnd of time node 2, which is the main sequence id. That ties the start to the main sequence finishing rather than beginning. It should be OnBegin, and the comment needs to say "begins" to match.

The entry point also only adds the shape and the audio effect. The music still lacks the play command PowerPoint writes for the shape, so I need an AddBgmCommand(slidePart, shape) step between AddOrMakeBgmAudioEffect and ResetAnimationId. It has to run before ResetAnimationId so any new time nodes get ids. I still need to check that it copes with a slide that already has a timing tree. A test should insert BGM and assert three things: the audio end condition uses OnStopAudio, the second start condition references time node 2 with OnBegin, and a command node targeting the shape is present.